On the claim detail page, unchecking the last selected record shows the notice "At Least One Record Must Be Selected For Calculation, Last Record Will Be Selected Automatically". The record stays selected, but its checkbox still looks unchecked, so the screen no longer matches what recalculation will use. The page also fails when a claim has no statistics rows or no cancelled flag: the selection list is missing, and recalculation throws. I want the last checkbox to show as checked again after the notice, and the page and recalculation to work for claims without statistics.

Today `CheckboxClicked` refuses to remove the last id from `_selectedRecordsForCalculations`. It shows the notice and returns. The browser has already cleared the box, though. The next render emits the same `input` with the same `checked` attribute, so Blazor's diff finds nothing to change and leaves the DOM as it is. The state says the record is selected while the screen says it is not. Re-adding the id does not help, because the render tree is identical either way.

The fix I want is to make Blazor treat that input as a new element. I add an int counter, `_checkboxResetCount`, and apply it with `SetKey` on the checked input in the render code. I bump the counter only in the "last one left" branch. When the key changes, Blazor throws away the old element and creates a fresh one, and the fresh one is drawn with `checked`. Normal check and uncheck actions leave the key alone, so those inputs are not rebuilt for no reason. Every checked input gets the same key value. Keys only have to be unique among siblings, and each checkbox is probably in its own cell, but I still need to confirm that no two keyed inputs share a parent. I also declare `IDisposable` on the component. It needs a matching `Dispose` member, and I still need to check whether one already exists in the class.

Two null paths also need fixing. If `_claimDetailStatistics` is null, the `?.` chain leaves `_selectedRecordsForCalculations` null. The later `Contains` and `Count()` calls would then throw, so I fall back to an empty `List<long>`. `_ClaimIsCancelled` comes from `FirstOrDefault()?.Cancelled` and can be null. `ReCalculate` casts it with `(bool)`, which throws on null, so I pass `?? false` instead. That treats a claim with no statistics as not cancelled, which seems the only sensible default to send back.

A test should cover a claim with two records. Unchecking one leaves one selected. Unchecking the remaining one shows the notice, keeps the id in the list, and renders that checkbox checked again. A second attempt on the same box must behave the same way, which is why I increment the counter rather than toggling it. Two more cases are worth pinning: a claim with no statistics renders without error and has an empty selection, and recalculation with a null cancelled flag sends false.